The camera orbit script has redundant locals that make it harder to read. A copy of the orbit rotation is used to set the camera pose instead of the rotation itself. The touch loop builds a position vector that is never read. Please clean these up so the code is easier to follow, with no change to how the camera orbits, zooms or responds to touches.

In the orbit update, `quaternion` is built from `rotationXAxis` and `rotationYAxis`, then copied into `quaternion2`. That copy is what sets the camera position and `base.transform.rotation`. Nothing changes `quaternion2` in between. The two-finger pinch branch touches the distance, not the rotation. Since Quaternion is a value type, the copy holds exactly the same value, so I can drop it and use `quaternion` directly. In the touch loop, each touch gets a `Vector3 zero` with x and y copied from `touch.position`, and nothing reads it afterwards. The velocity updates use `Input.GetAxis` and `distance`, not that vector. Removing it changes nothing.

I'm keeping the scope to dead locals and alias copies. I won't change the clamp, the lerp damping or the pinch handling, even though the touch branch reading mouse axes looks odd; that is a separate question. The same kind of tidy-up fits the other scripts in this pass: iterating arrays directly in the UI and GUI managers, and using `+=` on `_textDebug.text`. There's no behaviour to test. I'll check that it compiles and that orbit and pinch zoom still move the camera as before.